Loading a saved army can break when a saved unit's id no longer matches any known unit definition. The unit count still goes through the normal setter, which expects a definition. Loading should get past such units, keep the saved count (never negative), and charge no resources.

Right now the load routine reads the unit id, sets unitDeff from wdp.GetUnit, and then assigns the saved count through the Number setter. The comment says that setter charges resource usage for the loaded count when Army is already set. It probably reads data from unitDeff to work out the charge. When GetUnit returns null because the id is stale or unknown, that path can fail or charge something meaningless. Loading then stops in the middle of reading the stream.

I keep the setter for known units so resource accounting stays as it is. For a null unitDeff I write to the backing field number directly and clamp it with Mathf.Max(0, ...). I always read the int first, so the stream position stays correct for AviableNumber, AttackMod and the rest. I could instead make the setter itself null-tolerant, but that changes behaviour for every caller, so I keep the fix at load time. Other code that later uses unitDeff on such a unit still needs a look. A test should load a record with an unknown id and a negative count, and check that loading goes on, the count is 0, no resources are charged, and the following fields read correctly.